The numeric entry dialog for gumball values crashes when it opens with a value below 0 or above 100. It should show any value as given. It also ignores clicks outside it, but clicking away should close it the same way other dismissals do.

In TextNumDlg_Load I assign (decimal)num straight to textbox_NumericUpDown.Value while Minimum and Maximum keep their defaults. The existing comment already says that a num outside 0 to 100 throws there. Gumball values such as offsets or negative distances easily fall outside that range, so the dialog fails before it appears. Clamping num would silently change the user's value, so I would rather widen the bounds. I set Minimum to decimal.MinValue and Maximum to decimal.MaxValue, before Value is assigned, because Value is checked against the bounds at the moment it is set. The later selection logic that uses ToString plus 3 can stay as it is.

The dismissal problem comes from wiring ClickedAway to the form's Leave event. Leave is a control-focus event, and it probably never fires when the user clicks into another window. Deactivate fires when the form loses activation, which is exactly the click-away case. I still need to check that ClickedAway is safe to run when Deactivate fires while the form is closing after Enter or Escape.

Tests should open the dialog with values such as -5 and 250 and confirm it shows them without throwing. They should also confirm that activating another window triggers ClickedAway.